The update status values are being renamed across the solution (Pending becomes Scheduled, for example), and the deployment logic that fetches pending group-assignment updates still uses the old names. It needs to keep returning the same updates under the new names so deployments continue running.

GetPendingDeploymentUpdates returns updates that have a GroupAssignmentId and whose Status is Pending, InProgress or Waiting, all read through a bare UpdateStatus name. In the shared enums, EUpdateStatus is being reworked: Pending becomes Scheduled, and elsewhere PendingWithError becomes MustRetry, Success becomes Done, and Started becomes InProgress. Once that lands, this query probably stops compiling. It also needs to match the state that new firmware updates are now created with, which is EUpdateStatus.Scheduled.

I add a using alias that points UpdateStatus at Allanor.WaveManager.Shared.Enums.EUpdateStatus. That way the query can keep its short form, and I only swap Pending for Scheduled instead of prefixing every member. InProgress clearly exists on the enum, but I still need to confirm that Waiting survives the rename. A test should check that a Scheduled update with a group assignment is returned, that InProgress and Waiting updates are returned too, and that an update without a GroupAssignmentId, or one marked Done, is not.